When a player is in spectator mode during an online session, the spectator view does not follow a pilot who joins mid-session. It also does not let go of that pilot when the pilot's player leaves. The view should pick up the newly joined pilot. When that player disconnects, the pilot should vanish and the spectator should be left watching nothing, with no stale target. The integration test for hosting, spectating and leaving a session should cover this.

Today the hosted-session test switches on spectator mode and waits for the spectator panel. It then checks that the camera controller is a SpectatorCamera and goes straight back to flying with "Fly". Nothing checks what the spectator watches. So a pilot arriving after spectating starts, and its owner leaving, are untested. The camera probably keeps the old target or never takes the new one. I want the spectator camera to take a newly spawned pilot as its targetModel. When the owning player's pilot is destroyed, the target should fall to null rather than point at a dead object. That needs changes in the spectator camera and probably in how pilots register and unregister, which I still need to check.

In the test, I keep the result of Assert.IsType so I can read targetModel. I spawn another pilot with Booted.AnotherPilot("Heli") and wait until the spectator targets that copy. Then I disconnect its owner through PhotonNetwork.DisconnectRemotePlayer, using PhotonPlayer.Find on the view's ownerId. I wait until both the pilot and the target are gone, using Unity's destroyed-object truthiness. Both waits use RunUntil with the same 10 limit as the nearby checks. I also update the test's summary comment to mention this step.